Dragging in the scroll view converts finger movement into UI units with its own scale calculation. The touch listener does the same conversion separately. The two can disagree, so a drag may not track the finger. Both should use one pixel-to-UI-unit conversion based on the object's UI root.

Right now TouchEventListener has a private instance method, ScreenToRootScale. It finds the UIRoot above its own gameObject and returns that root's active height over Screen.height. It falls back to 1 when there is no root or the screen height is not positive. SimpleScrollView scales its drag delta with its own ScreenToLocalScale, so the same conversion lives in two places and can drift apart. I'd rather not copy the method into the scroll view. Instead I'll make it internal static and have it take the GameObject whose root should be looked up. The listener's onDragMove2 then passes its own gameObject, and the scroll view calls it with its gameObject.

In the same pass I'm having the scroll view take the current view Rect once per placement. That Rect feeds MaxPosition, UpdateScrollBars and the visible range, so all three use the same size. A test should check that the scale is 1 when no UIRoot is above the object. It should also check that a drag of N pixels moves the content by N times activeHeight over Screen.height, and by the same amount in both components.